There is no way to search the tool catalogue by the properties people actually choose a die by. Today someone looking for a usable tool has to scroll through the list and check each one's sheet gross and net sizes, box, object and bottle dimensions, family, deposit location and clamp position by hand. Users want a tool finder report. It should list the live tools that match a text in the code or descriptions plus any size ranges and choices they enter, and it should be exportable like the other utility reports.

I am building the finder as a utility report like the others. A view model derives from BaseUtilityDynaReportViewModel, and its GetQueryResults loads the tools with their Product, SystemStatus, FluteDefinition and ToolDetail. A filter object holds the criteria, and an item class shows sizes as "width x length". I keep the filtering in its own class with an Apply method over IQueryable<Tool>, not inline in the view model. That way the same expression goes to Entity Framework and can be tested in memory with no database. Every criterion is nullable and skipped when empty, so an empty filter returns every tool that is not deleted. Deleted tools are always excluded. The text is trimmed and searched in Code and the three descriptions. Range bounds are inclusive, and size 1 is width while size 2 is length. Detail criteria go through ToolDetail. In memory a tool with no ToolDetail would throw when a detail filter is used, so the test data gives every tool a detail.

The test should pin down the basic behaviour. An empty filter leaves out the deleted tool, and a padded " F-1 " text match still works after trimming. The max bound on width is inclusive, and 800 passes. Min width and min length together narrow the result to one tool. A bottle-height minimum combined with a clamp position also works. Each case in the test should produce a different set of tools, though two cases test criteria in pairs rather than each on its own.